The battle screens cannot be opened through the UI manager yet: the team pick before a fight, the start-button window, the reward settle screen, the fight-failure and defeat screens, and the countdown tip have no registered window type. The fight flow needs to open them by name and, when moving to one screen, close every other open window.

The UI manager keeps a static map from window-name constants to controller types, and it probably builds a window only when its name is in that map. The vehicle skin, tech tree and wave tip windows are registered there, but none of the fight windows are. So the new level UI flow, which opens the start window and then the settle or defeat screen, has nothing to build. I will add the six names with their controller types. The matching UINameConst entries and controller classes have to exist, and I still need to check their names.

For switching screens, the only close helper today takes one name. Calling it for every fight window in turn would break whenever a screen is added. Instead I will walk a copy of _stack, made with ToList because closing probably removes the window from the stack, and close every window whose WindowName differs from the given name, using the Normal close type. I still need to confirm what that overload does compared with the bool-destroy path. If the named window is not open, everything still closes. Tests should check two things: pressing fight-start hides the team pick and shows the start window, and the end of a fight brings up the correct screen.